The RFT calculation tests do not say what happens when one of the selected parts defines neither the part-serial trace nor the process-ID trace. We want a test to pin down that such a part adds no buckets and that the remaining parts alone decide the result, so a later change cannot quietly break this.

RRCalculation.Calculate takes the selected parts together with the trace names set in TraceDefinitions.Current, RegTraceNameOfPartSerialNO and RegTraceNameOfProcessID, and returns a list of RFTIndividualInformation with TotalParts and ConformingParts. The existing tests probably cover parts that define both traces, plus invalid conditions and undefined trace names. None covers a bare part that defines neither trace. If that part throws, or puts in empty buckets, or shifts the per-part indexing, the totals would go wrong without any test noticing.

So I will add a fact that follows the existing style. It sets both trace names, builds Conditions with RFTApplyToEnum.First, and inserts a Part named "Bare" at index 0, so the empty part is handled before the real one. It then checks that TotalParts reads 1, 1, 0 and ConformingParts reads 1, 0, 0. Those are the numbers the second part should give alone, which shows the bare part contributes nothing. I use Insert(0) rather than appending because the first-part position is the likeliest place for an ordering bug.